Some generated wrapper methods, such as UCmpSystem's OnEndPlaySubProcess, store ProcessEvent's return value in a local that nothing ever reads. The bindings should call ProcessEvent as a plain statement so they build cleanly against the current ProcessEvent signature.

Right now OnEndPlaySubProcess assigns the ProcessEvent call to a local named result and never reads it. The comment already says the result and the returned parameter are ignored. The same pattern shows up elsewhere as `_ =` or `var x =`. My guess is that ProcessEvent's return type has changed or is about to, possibly to void. If so, an implicitly typed local or a discard would stop compiling, and at best it is dead code today. I still need to check the ProcessEvent declaration to confirm this.

The fix is to drop the assignment and keep the call as it is. The method name, the ObjectParam built from Actor_ with its null fallback to IntPtr.Zero, the ByteParam that carries only the low byte of EndPlayReason, and the `out var returnedParam` all stay unchanged. This is the minimal fix and does not change what reaches the engine. Other wrappers need the same cleanup, and some also need their pointer and size arguments adjusted to match the constructor overloads. A build of the whole project is the main test. A call test should also confirm that both parameters still reach the engine.